Several quest flows break quietly. When a quest is reloaded, its tier is taken fresh from the factory, but the tier's rewards are not set up the way they are elsewhere. Turning in a reward whose quest giver character cannot be found never finishes, so the completion callback never fires and the flow stalls. Building quest givers crashes when the location inventory is null. And the {character} and {characterShort} tags in requirement text are sometimes left unreplaced even though a kitty is known. All four should work.

Reloading a quest calls originalFactory.GetTier(levelQuestAcquired) and then walks that tier's rewards, keeping a saved reward's hardware item at the same index. Nothing prepares the fresh tier's rewards first, so the walk probably runs over a tier that is not fully set up. I will call tier.PrepareRewards() right after GetTier, before the walk. The walk comes afterwards, so saved hardware items should still win over anything the prepare step rolls. I need to confirm PrepareRewards does not throw away the list the walk relies on.

The reward dialogue path only calls onComplete through dPanel.ShowDialogue, and only when CharacterManager.GetCharacter returns a character. The existing comment admits that otherwise onComplete is not called from here, so whatever waits on it hangs. I will add an else branch that calls onComplete directly and update the comment. Skipping the dialogue is better than blocking completion. I should check whether callers can pass a null onComplete, because a direct call would then throw where ShowDialogue might not.

GetAvailableQuestCharacters returns null when LocationInventory.Instance.GetItems() is null, and the foreach in the quest-giver builder would throw on that. The comment there even says so. Returning an empty list fixes every caller at once, so the caller needs no null check, and I will correct the comment to match. Separately, the {character} and {characterShort} replacements sit inside the block that looks kitty up from kittyItem. When kitty is already set some other way, the tags are never substituted. Moving the kitty != null check to just after that block fixes this.

Tests should cover four cases. A reloaded quest should have prepared rewards and keep its saved hardware items. A missing quest giver character should still fire onComplete. A null location inventory should give no quest givers and no exception. A kitty set outside the lookup should still get its tags replaced.